The two loaders that read the zombie data tables are hard to follow. Their local names do not say what they hold: the split lines are called `stringLine`, each row's fields are called `zombieDate`, and the whole text sits in a variable used only once. Anyone checking which column holds region, type, index, life and so on has to keep translating these names in their head. The parsing code should be easier to read and review, and the loaded results and the parsing rules must stay exactly as they are.

Both loaders follow the same pattern. Each loads a TextAsset, converts it to a string, and keeps that string in `strInfo`, which is only used to split it on '\n' into `stringLine`. The loop starts at index 1, so the header row is skipped. It stops at the first line that contains "end" anywhere. Each remaining line is split on tabs into `zombieDate`. The first loader reads a level and a colon-separated list of zombie types from columns 0 and 1. The second fills a `ZombieProperty` from columns 0 through 7, counts rows per type in `_zombieTypeProperties`, and adds the property to `_zombieData` and, under a joined key, to `_zombieProperties`.

The problem is naming, not behaviour. `zombieDate` is unclear, probably meant as "data", and in either reading it hides the fact that it is the array of tab-separated columns of one row. `stringLine` holds many lines but reads like a single line. `strInfo` exists only to be split on the next line. With a dozen lookups like `zombieDate[5]`, the code is harder to check against the table layout than it needs to be.

I will inline the ToString-and-split into a single `lines` array and rename the per-row array to `columns` in both methods. Both methods should get the same names so they read alike. I am not pulling the shared line-and-column loop into a helper. The two bodies differ in what they build, so a helper would add indirection for little gain. It would also make this change larger than a pure rename, which is what I want it to be.

This must change nothing at runtime, so every index has to move across exactly as it is. Column 0 stays the region, the type id stays the text of columns 0 and 1 joined before parsing, index/life/damage stay 2/3/4, speed and frameRate stay at 5 and 6 with the invariant-culture float parse, and armorType stays at 7. The loop bounds, the start at index 1, and the `Contains("end")` check stay the same. Because the split is still on '\n' alone, a trailing '\r' in the last column behaves as it does now. The comments about the "end" match and about joined keys colliding also stay. They describe the current behaviour, and changing that behaviour is a separate task, not part of this rename.

These are all local variables inside the two methods, so no other code needs to change. The fields `_zombieData`, `_zombieProperties` and `_zombieTypeProperties` keep their names and types. The part of the first loader after the type list is built is not touched. I will still search for any other use of the old names in the file, in case something past the type loop refers to them.

A useful test is a characterization test. Load the real mission and property tables, or small fixtures with a header row, a few data rows including a column-1 value with a leading zero, and an "end" line. Then check that `_zombieData`, `_zombieProperties` and `_zombieTypeProperties` contain the same entries, counts and field values as before. It should also confirm that rows after the "end" line are still ignored and that the header row is still skipped.